The routine that finds the Train Simulator install folder in the registry keeps the folder path in a local variable named `key`. Beside `regKey`, that name reads as a registry key. Rename it to reflect what it holds, so the lookup is easier to follow, with no change in behaviour.

Right now the method opens the WOW6432Node railworks key under HKLM and reads "install_path", defaulting to an empty string. It closes the key. If that gave nothing, it repeats the same read on the plain railworks key. A non-empty result goes into TSPathTxt.Text, is copied to TSPath, and the method returns true. The local holding the result is called `key`. Next to `regKey`, the actual RegistryKey, a reader can easily take it for a key object or a subkey name. It is really the install path string.

I'll rename it to `installPath` everywhere it is used in this method and leave the logic as it is. That means keeping the lookup order, the empty-string defaults, the null checks before Close, and the Length tests. I'm not changing the types or reshaping the lookup, so the rename stays easy to review. It is a local variable, so nothing outside the method should need touching. A quick check that the method still builds and fills TSPathTxt the same way is enough.